The L-bit check in the FLDiagram tree still points at the old `Simatic.Lang` namespaces for `TypeClass.Bool` and `Section.BlockInterfaceInOut`. Those types now live under the Welrator naming, so this file no longer builds. It should refer to the current namespaces and keep exactly the same logic, so the project compiles again after the rename.

The method sets `isLBit` in two cases. The first is a simple access with `OperandRange.IsBit` and a Bool type. The second is an interface access with no `AccessObjects`, whose top section is `BlockInterfaceInOut` and whose type is Bool. It names `TypeClass` and `Section` with partial qualifications that begin with `Simatic.Lang...`. Inside namespace `Siemens.Welrator.Lang.FLDiagram.DOL.Tree`, a name starting `Welrator.` resolves through the enclosing `Siemens` namespace. So switching the prefix to `Welrator.Lang.Types.DOLExternal.TypeSystem` and `Welrator.Lang.BlockInterface.DOLExternal` should bind to the renamed types. A `using` directive is an alternative, but the neighbouring call-box gate code keeps the same inline partial-qualified style, so I stay consistent with it.

Nothing about the conditions changes: same operand checks, same enum members. The `Simatic.Lang` to `Welrator.Lang` rename runs through several other files, and any leftover `Simatic.` qualifications elsewhere still need a look. A test should confirm that a bit-range Bool simple access and a Bool InOut interface access without access objects still count as L-bit, and that a non-Bool type does not.